In the Kardi3 device wrapper, the per-frame byte count and the receive buffer are held in fields named `accsize` and `accountstore`, and the pinned pointer is `pAccount`. These names suggest accounting rather than sample frames and a receive buffer. Anyone reading the frame-splitting loop in AcheiveData has to rely on the XML comments to learn what they mean. Please give them names that describe their role, so the sizing and pointer-stepping code reads clearly on its own. Behaviour, buffer sizes and the driver calls must stay exactly as they are.

The class computes `accsize` once in the constructor as `(ChannelsCount + 1) << 2`, the number of bytes in one sample frame. `InitReceiving` uses it to size `accountstore`, and `AcheiveData` uses it twice: to turn the byte count returned by `K3GetData` into a row count, and to step `pArray` forward by one frame per row. `accountstore` is the int array pinned as `pAccount` and handed to the driver, then read column by column. None of these names says "frame" or "buffer". I have to map "acc" and "account" onto the comments every time I read the loop, and that is the confusion the task points to.

I'm renaming `accsize` to `frameSize`, `accountstore` to `receiveBuffer`, and the fixed local `pAccount` to `pBuffer`. `frameSize` matches the wording already used in the doc comment ("Bytes per sample frame") and in the row-count comment ("36-byte frames"). `receiveBuffer` matches its doc comment ("Receive buffer"). I considered a unit-bearing name like `frameBytes`. `frameSize` reads naturally next to the existing comments, and the doc comment already states the unit, so the shorter name is enough. I'm also updating the inline comment that mentions `accsize/4` so it doesn't refer to a name that no longer exists. Comments elsewhere that don't mention the old names can stay as they are.

This is meant to be a pure rename, so I'm not touching any expression, only identifiers. The shift, the `1.0 / frameSize * size` row calculation, the `(frameSize >> 2) * 4` stride, the buffer length in `InitReceiving`, and the null-out in `StopReceiving` should all be character-for-character the same apart from the names. Mixing a behavioural fix into a rename would make both harder to review. If any of that arithmetic deserves attention, it belongs in its own change.

Both fields are private, so references outside this class should not exist. I still want to search the project for `accsize` and `accountstore` in case the class is partial or something reaches the fields by reflection or in a debugger script. I'll also check the doc comment on the handle field, which mentions `Kardi3Items`, to confirm nothing there names these fields. Inside the file, every use of the old names has to be updated. Missing one is a compile error, so the compiler will catch any I overlook.

No new test is needed for a rename. What I want pinned is that nothing changed: the project builds, and any existing tests around the Kardi3 wrapper still pass. If there is a harness that feeds a fake buffer through the frame-splitting logic, it should still produce the same rows per channel and the same zero substitution for `int.MaxValue` slots. That would confirm the stride and row count came through unchanged.